The save handler in the EvlaVia page no longer builds because the unqualified name `Flag` is ambiguous or resolves to the wrong type now that another `Flag` is visible. Saving a flag with an icon and notes for a file should compile and keep working as before.

In BtnSave_Click the local `flag` is declared as plain `Flag` and built with `new Flag()` in two branches. One branch keys off ViewState["FileID"], the other off Session["FileID"]. Each then calls Assign_Clear_Flag with FlagOperation.Assign, the user ID, the trimmed notes and the icon value. The second branch only calls it when cmbIcon.Value is not null. Since other files are changing too, probably a second type called `Flag` is now reachable from this namespace. The short name either becomes ambiguous or binds to a type without Assign_Clear_Flag. I mean the JalraVex one, so I qualify the declaration and both constructions as JalraVex.Flag.

I prefer this to a using alias or dropping a using directive, since that could shift other references in the file. Full qualification touches only these three spots. FlagOperation stays unqualified, and I still need to check it resolves cleanly. I should also look for other bare `Flag` uses in the file. A test should show that saving through both the ViewState path and the Session path still assigns the flag.